Test scripts drive the game by naming a component and a method, for example "click Menu LoadEndless". That bypasses the real buttons, so a broken wiring goes unnoticed. Scripts should click buttons by their visible object names, the way a player does. The endless-mode helper must also still work when no weapon is owned, since then no weapon choice appears.

Right now Fight defaults to "click Menu LoadEndless" and then clicks "Ingame ShowSelectWeapon", "Ingame StartPlayGame" and waits 3. It addresses component methods directly, so the scene's buttons are never exercised. The scene builder is getting real click targets wired onto named buttons (ButtonEndless calls menu.LoadEndless, and so on), and the tests switch to clicking those names. Fight has to follow.

Going through real buttons changes the flow. ButtonContinue leaves the pre-game guide. The weapon panel, with ButtonStart, probably shows only when the player owns a weapon. Because of that, I can't always click ButtonStart. I check Game.ingameUI.panelSelectWeapon.activeSelf after Continue and click Start only then, before waiting 3 seconds. The adventure caller passes "click Level1-1" as the start. The other test files need the same renames. Tests should cover both paths: with no weapons owned, the countdown starts from Continue alone, and with weapons owned, the item is picked and Start begins the countdown.